Several stock movement and put-away problems on the gun need fixing. Today a user can confirm a move of zero or a negative amount. When the server call fails, the "Processing" indicator stays up. When the returns or goods-in location is missing, the control stays live with the busy indicator showing. Scanning an unknown code after a stock item has been chosen clears the chosen stock. The screen should reject non-positive amounts with a clear message, always end the busy state, and keep the chosen stock when an unrecognised code is scanned.

In the OK path, the only check on `_quantity` today is `_quantity <= _stock.Needed - _stock.Processed`, so zero or a negative number passes through. I'll put a guard in front of it that shows a MessageBox and returns early. In the put-away path, `Gun.Working("Processing")` runs before `Server.ProcessPuttingAway`, but `Gun.Finished()` is only called inside the `if (bOk)` branch. A false result therefore leaves the indicator stuck. I'll call `Gun.Finished()` right after the server call returns, because it applies to both outcomes. Adding it to a future else branch would be easy to miss. The two lookups, returns location and GoodsIn location, throw an ApplicationException when nothing is found. Before each throw I'll call `Deactivate()` and `Gun.Finished()` so the control isn't left active and busy. I could catch the exception further up instead, but the handler that sees these exceptions still needs a look, and cleaning up at the throw site doesn't depend on it.

In the scan handler, the final `else` assigns `_stock = stkFound` unconditionally. When the scanned code doesn't match any stock, `stkFound` is null, and the chosen item gets wiped. Making it `else if (stkFound != null)` keeps the current stock. The test should select a location, scan a valid stock code, then scan an unknown code, and assert that `lblScanCode` still shows the stock code. The zero-quantity guard also deserves its own test.